BinaryServer.aspx hands out content without checking who is asking. In table mode it returns a binary column even when the user's roles cannot view that table. In path mode it reads any file the path resolves to, including files outside the site and its .config settings and .cs code. It should follow the same access rules as the rest of the CMS.

In the table branch, the page reads tbl, pk, col and type from the query string and goes straight to SQLCMSDA.GetBinaryFromTable. Nothing looks at the user's roles, so a role that cannot open dbo.Products can still download its Picture column. I'll call CMSConfiguration.GetTablePermissions with the table name and SessionObject.User.Roles, and throw "Permission Denied" unless View is set. That way the page follows the same rule the table screens use, and I don't write a second rule for it. The path branch passes Server.MapPath's result directly to File.ReadAllBytes.

To restrict it, I'll resolve the mapped path with Path.GetFullPath. Then I'll compare it, case-insensitively, against ApplicationObject.WebDirectory, resolved the same way, trimmed of trailing slashes and ending in a directory separator. The trailing separator keeps a sibling folder whose name starts with the web root's name from matching. Inside the root, I'll also refuse anything ending in .config or .cs, since the web server itself refuses to serve those. Tests should show four things. A clerk without Products view gets an empty body for the picture. After the role is granted view, the same request returns the 8-byte picture. img/noimage.jpg still comes back as image/jpeg. XML/SiteConfig.config comes back empty.